When a job page is created from a template page, every object loses the status the template gave it. A scan template's objects should arrive as StampsAdded, but today callers, tests included, have to set that status by hand afterwards. New job pages should keep the template's object status.

The method that builds a job page for a page of a file copies the template page's areas, panels and objects. It then calls ResetJobObject on each object, and its summary says the result is "not yet processed". ResetJobObject probably wipes the status along with the ids and other per-job state. That throws away what the template says. For a scan template the objects are already StampsAdded, and the server test works around this by looping over AllJobObjects and setting StampsAdded itself.

I don't want to take status out of ResetJobObject, because other callers probably rely on it for a full reset. So in this loop I read the status before the reset and write it back after. I'll update the summary to say objects carry the template's status. The workaround loop in the test goes away, so that test now checks that a scanned file submitted straight from its template still reaches the History queue with StampsAdded objects. It would be worth a direct test that a non-scan template's status also comes through unchanged.